When the last waiter cancels a pooled request, the pool keeps the request's record under its key. A later request for the same key then joins that cancelled request instead of starting a new one. Each request after a full cancel should start fresh, and a late result from the cancelled request should reach no one.

In the cancel path, once the asyncResult is taken out of request.Callbacks, a count of zero sets resultFound, but the entry stays in outstandingRequests. A later BeginRequest for that key probably finds the entry and attaches to it, so the begin delegate never runs again. The waiter is then left hoping for the cancelled request's result. I will remove the record under the lock at the moment the count reaches zero. That keeps the map limited to requests someone still waits for. I prefer this to marking the record cancelled, which would leave a dead record behind.

With that change, EndRequest can receive a key that has no record: the late result of the cancelled request. Today it would go on to walk request.Callbacks on a null request. It has to return quietly instead. The test should cancel every waiter, begin again on the same key and check that begin runs a third time. It should then end with the new result, end again with the stale one, and check that the new waiter holds the new result.